The device-lookup code is harder to read than it should be. A boolean local exists only to build one log message. The list of device classes is called `otherClasses`, although there is no other set. The cleanup loop names the same classes differently from the search loop. I want these names made clear and consistent, with behaviour and log output left exactly as they are.

When the method reads the Win32_PnPEntity instances, it computes `possuiDados` from `collection != null` and uses it once, to pick "HAS VALUE" or "NOTHING" for a debug line. In ObterClassGuidPeriferico, the result of `DeviceClass.Load(DeviceFiter.Present | DeviceFiter.AllClasses)` goes into `otherClasses`. That name suggests a second group of classes that does not exist. The search loop walks it as `_class`, and the later disposal loop walks the same list as `_item`. None of this is wrong, but a reader has to check that the two loops cover the same list and that the boolean has no other use.

I'll put the null check straight into the log expression and rename the list to `classes`. The disposal loop will use `_class` and `_device`, the same names as the search loop. Reusing `_class` is legal because the two foreach loops are siblings, so their variables never share a scope. `_device` already works this way. These are locals, so nothing outside the method should depend on the old names. I'll still search the file to confirm. The logged text, including the `collection?.Count` line, must stay byte-for-byte the same. Every device and every class must still be disposed after the search, and the GUID string returned must not change. A test should pin down the returned GUID and the log messages for both a null and a non-null collection.